The micropoint reply parser no longer builds against the current utility helpers: the line that turns the reply's BCD date and time bytes into a DateTime is rejected by the compiler. It needs to build again, with the watch's clock still read the same way.

The parser copies single BCD bytes from the reply into Year, Month, Day, Hour and Minute, decodes each with Util.BCDtoInt32, and passes the results to the DateTime constructor, adding 2000 to the year and setting seconds to 0. The compiler now rejects those arguments, probably because the helper's return type is no longer implicitly convertible to int, likely a wider or unsigned integer. I'll cast each decoded value to int at the call. The decoded values are at most two BCD digits, so the cast loses nothing, and I won't change the helper itself since other callers may depend on its signature. Other files in the project also need to be aligned with the current API, such as the out-to-ref change for errorCode and the renamed enum members.

Behaviour stays the same. As the comment says, invalid digit values still make DateTime throw, for example a month of 0. A test should feed a known reply and check the resulting Date, including the year offset of 2000 and seconds of zero. A second test should check that a reply with out-of-range BCD still throws.